When an XPath expression names an element id that does not exist in the parsed HTML document, querying it throws a null reference exception. I want such a query to come back with no match, an empty result or null, so callers can handle a missing element without crashing.

Both query paths check whether the XPath carries a `lastId` and then call `getTagById(xp.lastId)`. The first path builds a node collection. The second runs only when `_areDuplicatesId` is false and returns a single node. Neither checks the result. The first calls `node.getNesting()` straight away, and the second goes on to the `xp.isRelative` branch and uses the node. When the id is absent from the document, `getTagById` probably returns null, and both paths then dereference it.

The fix is a null check right after each lookup that returns that method's normal "nothing found" value. The collection path returns its `nodes` collection, which is probably still empty at that point, and the single-node path returns null. I prefer this to falling back to a search from the document root, because an id that does not exist should mean no match, not some other match. A test should query an absent id through both paths, relative and absolute, and expect an empty collection and null. It should also confirm that existing ids still resolve as they do now.